Many source files under the Workstation ViewModel and View projects carry using directives that nothing in them uses. Examples are the ServiceModel.Ava, Dispatch, UIInfrastructure and Services.Rest namespaces. These stale imports clutter the headers, hide real dependencies, and make later namespace moves harder. The unused ones should be removed.

In this services file the header imports Workstation.ServiceModel.Ava, ServiceModel.Dispatch, UIInfrastructure.Services and Views, several ViewModel namespaces (Services.Rest and its Interfaces, StateManagement, ViewExtensions, Views), and an alias, IInstanceContext, pointing at Workstation.Model.Domain.Local.IInstanceContext. As far as I can tell from the types the file refers to, none of these are needed. They probably accumulated as code moved elsewhere. Dropping the alias is the one to watch. If the file still names IInstanceContext anywhere, that name would then have to resolve through another import or it breaks. I need to confirm it is truly unused and that no other imported namespace exposes a same-named type, which would turn the removal into a silent rebinding.

The same cleanup applies across the other services, widgets, menu factories and utils files. I keep Workstation.ViewModel.Classes, Extensions and Workstation_Integration here because they still look needed. I'm only trimming imports and leaving code untouched. The test is simply that the solution still builds cleanly with no new ambiguity errors and that existing tests pass unchanged.